The absolute knee overview panel has the wrong set of commands. Its scan list uses a placeholder entry and old command names, and it includes ON/OFF switches that are not adjustable values. Every knee item it distributes to the cameras is also sent as a relative change rather than as an absolute value. An "absolute" overview should scan only the adjustable knee values (point and slope for Master/R/G/B, and soft knee radius), and should send every item as an absolute setting. Otherwise cameras can drift away from the values the operator sees. The relative overview's knee scan list needs the same cleanup.

Right now the absolute knee panel's m_scan_commands holds fourteen entries. It starts with CommandId.No as a placeholder. The rest mixes ON/OFF switches (KNEEON, KNEEMAXON, AUTOKNEE_ON, SOFTKNEE_ON) with the adjustable values: knee point and slope for Master/R/G/B, and SOFTKNEE_RADIUS. The distribute routine walks each valid CnaValue field in turn, from KneeOn through SoftKneeRadius. It calls the matching Send…Com on DISTRIBUTE_ADDRESS with CommandModifier.CHANGE_1F, and retries on a fresh buffer whenever the item does not fit.

There are two problems. The first is the scan list. Both this panel and the relative MsuOverview panel use naming that does not line up with the CMDID_ style identifiers, such as CMDID_KNEEPOINTMASTER and CMDID_KNEESLOPER. That probably means these lists no longer match what the scan machinery expects. The scan is meant to track values, so the placeholder and the ON/OFF switches don't belong in it. The second problem is the modifier. CHANGE_1F reads as a change-style modifier. For a panel whose whole purpose is to push absolute values to every camera, each send should carry the absolute modifier, CM_ABS. A relative modifier applied across many cameras can leave them at different settings, and that defeats the point of distributing.

My plan has two parts. First, I'll rebuild the scan list as nine entries in this order: point Master/R/G/B, slope Master/R/G/B, then soft knee radius. Second, I'll swap CHANGE_1F for CM_ABS in every distribute call. That covers knee on, knee max, auto knee on, auto knee point limit, auto knee slope and soft knee on as well as the adjustable values, so everything this panel sends uses one absolute modifier. I considered a narrower fix that changes only the analog values. I'm not taking it, because a mixed modifier scheme inside one absolute distribute would be confusing and harder to check. I'm also not changing the order the routine walks the fields. The comments describe that order deliberately (manual items before auto knee, soft knee radius last and possibly left partly filled in com), and the modifier swap has nothing to do with it.

For edge cases, the retry loop depends on com[0] <= 0 meaning a buffer that is still fresh. The modifier has to stay the same across retries of the same item, and it does, because the argument is a constant. Changing the modifier could change the encoded length of an item. If it does, spilling into another buffer simply happens at different points, and the loop already handles that. The index comments in the array drop to 00–08. Any code that indexes ScanCommands by position, or assumes slot 0 is a placeholder, still needs a look, because the placeholder is gone.

Other code has to change along with this. The relative MsuOverview panel's scan list needs the same treatment, and the list it ends up with is not the same as this one. It includes auto knee point limit and auto slope and ends with slope Master and R. That panel also has an unused Env using directive that can go. The new knee parameter controls for both overviews bind by property name to KneepointMaster and the other CnaValue fields. Their names must stay in line with the fields this distribute routine reads. It is also worth checking that every CMDID_ value used here actually exists in CommandId.

A test should pin down the exact contents and order of ScanCommands for the absolute panel. It should check that none of the ON/OFF switch commands appear in it. It should check that every item the distribute routine produces carries the absolute modifier. Finally, with many valid items, it should confirm that overflow still queues full buffers and leaves the last, partly filled one in com.